If a Rotor object is deactivated while it is holding at its offset, it stops rotating for good once it is reactivated. Re-enabling the object should let the rotor resume its normal cycle, so pooled or toggled objects keep working.

In Update, once the slerp from Home toward Offset is no longer running and Going is true, Going is set to false and the Goinge coroutine starts. The comment says Going stays false until that coroutine finishes, which is probably where the coroutine sets it back to true. Deactivating the GameObject stops its coroutines, so if that happens during the hold, the line that would reset Going never runs. Going then stays false forever, and after reactivation no new hold can begin.

OnEnable already captures Home and rebuilds Offset, so setting Going to true there is the natural fix. It runs on the first enable and on every reactivation. I could reset the flag in OnDisable instead, but OnEnable is where the rest of the state is set up, and it covers both cases. I will also update the comment so it names OnEnable as the second place the flag is reset. A test should deactivate the object in the middle of a hold, reactivate it, and check that a new hold still starts.